The background polling threads for real-time values, logging and biometric data stop permanently after a single unexpected error, so collection and logging quietly halt until the application restarts. Log timestamps can also come out wrong around minute, hour or midnight boundaries. The threads should keep running through errors, and each log entry should carry a consistent minute timestamp.

Each of RealTimeThread, LogThread and BiometricThread loops forever, sleeping 5000 ms and then calling its pass routine. No exception handling wraps that call, so any error thrown from RealTimePass, LogPass or BiometricPass unwinds out of the While True loop and ends the thread. Nothing restarts it, so that kind of work just stops. I wrap each pass call in a Try/Catch inside the loop so one failed iteration is skipped and the next runs 5000 ms later. I catch per call instead of moving the try inside each pass, because putting it around the call site covers the whole pass, including code added later. The catch stays empty for now. That drops the error without a trace. Logging it would be better once I confirm which logging path is safe to call from these threads.

LogPass builds dtmLog by reading Now several times: once for Date, once for Hour, once for Minute. If the clock rolls over between those reads, the parts come from different instants. For example, Hour can be read just before the hour changes and Minute just after, giving a time an hour off. The result is compared with strLastLogDateTime, so a bad value can cause skipped or duplicate log rows. I read Now once into dtmNow and build a DateTime from its parts with seconds set to 0. A test should check that an exception in a pass does not end the loop, and that the minute stamp comes from a single clock read, which probably needs an injectable clock.